The student answer comparison view model carries a long list of using directives it no longer needs, such as training-ground, analysis-result, publish and ID-card namespaces. They are being trimmed here, as in other Paper view models. While that tidying happens, the code that turns each paper question into a sample-training question must keep calling the same conversion from the student paper result helpers. Today it depends on whichever extension methods are in scope. The file should compile cleanly with only the imports it uses, and its behaviour should not change.

Right now the file imports many namespaces that none of its code appears to touch: QuestionTrainingGround and its Enum, StudentAnalysisResult, StudentAnswerComparisonInfo, the publish and question-bank JSON models, PadStructure, IDCard, ResponseState, DataService, the display component interface, and the player launcher. The one spot that leans on imports implicitly is the loop over chapter questions. It calls paperQuestion.PublishAchievementConvertQuestion(HotType.HOTTYPE_SAMLPETRAINQUESTION) with extension-method syntax, so the compiler picks the method from whatever static classes the imported namespaces bring into scope.

Once I trim the list, the resolution of that call becomes fragile. If a namespace I drop happens to provide a method with the same name, the call either stops compiling or silently binds to a different implementation. The same holds if two remaining namespaces both provide one. I want the intended helper nailed down. The method I mean lives on StudentPaperResultConvertPaperDetail, which I expect is under RalmeNix.Paper.ViewModel.StudentPaperResult, and that using stays. So I call StudentPaperResultConvertPaperDetail.PublishAchievementConvertQuestion(paperQuestion, HotType.HOTTYPE_SAMLPETRAINQUESTION) as an ordinary static call. I could keep the extension syntax and just be careful about which usings remain, but that leaves the binding tied to the import list, which is exactly what I'm editing. The explicit class name makes the dependency visible and survives later cleanups.

I'm not changing anything about the loop itself. The existing comment notes that rerunning it on the same chapters appends the questions again. That is separate behaviour and stays outside this cleanup. I also have to check that no other line in the file quietly relied on a removed namespace, for example a type from StudentAnalysisResult or an enum from QuestionTrainingGround. A build will catch those, but extension methods are the risky case because a different overload can still bind. The neighbouring files get the same treatment: their unused imports are dropped, and aliases are added where names like PaperLevel or PaperChapterList would otherwise be ambiguous.

There is little new behaviour to test. The useful check is that the sample-training conversion still produces the same question objects, with the sample-training hot type, appended to each chapter's QuestionList as before. A comparison of chapter question counts and hot types before and after loading one paper would pin that down.